The fallback screen that the launcher shows when its web interface can't start works out its explanation text on every repaint. Each resize or redraw checks the disk for launcher-dashboard.html again. That is wasteful on a paint path, and the message can change while the user is looking at it if the file appears or disappears. The reason should be decided once, at the moment the fallback screen appears, and should then stay the same for as long as that screen is shown.

Today `PaintFallback` builds the path to launcher-dashboard.html under the app's base directory. It calls `File.Exists` on it and chooses one of two Russian messages: one says WebView2 failed to start, the other says the interface file is missing. It then draws that text under the heading. This runs inside a Paint handler on `_fallback`, a `BufferedPanel` docked to fill the form. The check therefore runs on every invalidate, resize and expose. Paint handlers should be cheap and should not touch the file system, and the displayed reason can change between two paints.

`ShowFallback` runs once, because it returns early when `_fallback` is already set. That makes it the natural place to decide the reason. I'll add a `_fallbackReason` field next to `_fallback` and set it in `ShowFallback` before the panel is created and its Paint handler is wired. The existence check and both message strings move there unchanged. `PaintFallback` then only draws the stored string in the same rectangle and with the same font and color. I prefer this to a lazily computed property, because a getter would still hide the I/O on the paint path unless it also cached. Computing it up front is simpler and matches the point at which the launcher actually gave up on the web view.

Edge cases: since the field is assigned before `_fallback.Paint += PaintFallback`, the first paint never sees null. Even if it did, drawing a null string with TextRenderer should probably just draw nothing, though that is worth a look. A test should pin down three things: the message matches the file state at the time `ShowFallback` is called; it does not change if the file is created or deleted later and the panel is repainted; and calling `ShowFallback` a second time does not recompute it.